The platform entity classes sit in a top-level PlatFormEntities namespace, apart from the rest of the Entities tree. Several of their properties, such as cmcode, yqyy, note and flag on the declaration entity and many of the skin images, can be set but never read back. They should live under Entities and be readable by callers.

Right now YqsbEntity declares cmcode, yqyy, note and flag with only a setter. A value assigned to any of them is stored in its backing field but cannot be read through the class. The skin entity has the same problem for Help, the form button images, EnterpriseInfo, FormAbout and others. The namespace is a separate root too. Some consumers already import Entities.PlatFormEntities and Entities.PlatFormEntities.SystemInfoEntities, which probably means they expect these types under Entities. I'll add plain getters that return the existing fields. I won't add new accessor methods, because these are simple data holders. Fields that start null, like FormAbout and EnterpriseInfoBackground, will simply return null until set.

Moving the namespace to Entities.PlatFormEntities means updating every using directive that names PlatFormEntities, including the WM sub-namespace. SystemInfoEntities appears to be a class, not a namespace, so those imports need to become using static. A build over the whole solution is the real check. A test should set each property once and read back the same value.